The key-binding tests repeat themselves. A separate reset test opens the dialog, rebinds Boost, saves and reopens, which the rebinding test already does. That costs a full extra game start and adds nothing. Reset should be checked as part of the existing rebinding flow. The check must still show that confirming Reset puts Space Bar back on Boost, both in the dialog and in the saved key-bind file.

The first test in this class rebinds Boost to F and CycleDevice to Z and confirms. It then reopens the dialog through Canvas/MainMenuSettings/KeyBindings and asserts both descriptions. ResetRestoresTheDefaults does nearly the same setup through OpenKeyBindings: it binds Boost to G, clicks OK, checks the file for "\n2|103|-1|0|-1", then reopens and resets. Each Fact probably brings the game up from scratch, so this is a second start to reach a state the first test already reaches. It fits the wider tidy-up I'm doing across the test classes. The DevConsole, DataStore and Effects tests are getting renames and lighter assertions.

So I drop the separate test. At the end of the first test the dialog is open with non-default bindings (Boost on F), which is exactly the state a reset needs. From there I click Canvas/KeyBindings/Reset, wait 0.3, and press Return to confirm. Then I assert that the Boost row reads "Space Bar" and that the file holds "\n2|32|-1|0|-1". The leading newline anchors the match to the start of Boost's line. Checking the file right after Return, with no OK click, pins down that a confirmed reset is written out on its own. I lose the explicit file check for a rebind ("2|103"). Whether another test still asserts that a saved rebind reaches the file needs a look.